The cream dispenser's tick interval is hard-coded as 0.02 in two places: once in the scheduling call and once in the per-tick drop of the landing plane. If someone retunes one and not the other, the cream stack's height drifts out of step with the rotation. Both should come from a single value.

Right now Start schedules generateCream with InvokeRepeating at a literal 0.02 for both the initial delay and the repeat rate. Inside the tick, the landing plane is lowered by thickness * (rotationSpeed * 0.02f / 360), so that it drops one thickness per full turn. That only holds if the second 0.02 matches the real tick period. Nothing ties the two together, so editing the schedule alone would make the drop per turn wrong, and layers would pile up too steeply or too shallowly.

I'll add one constant, generateInterval, next to doubleXpFlag with a short comment, and use it in both places. A const is enough here, since the interval isn't meant to change at runtime and I don't want to expose it in the inspector. The existing comments that mention 0.02 s stay accurate because the value is unchanged, so behaviour stays identical. A sensible check is that over one full rotation, height drops by exactly one thickness for any rotationSpeed.